In the part-define sort tree, the child count reported for each sort is wrong. Every node seems to get the same large count, apparently the total number of parent/child links across the table rather than its own children, and nodes from other brands get counted too. Each sort's count should cover only its own direct, non-deleted children within the same brand. Separately, deleting a sort's part definitions should always target the brand this manager is working on.

Both queries that load sorts for a brand compute m_children_count with a subquery. It joins T_Model_PartDefineSort t1 to t2 on t1.m_sort_id = t2.m_parentsort_id and filters out deleted rows on both sides. But nothing ties t1 back to the outer row, so the subquery is not correlated at all: it counts every live parent/child pair in the table, for every brand, and returns that same number for each row. I want to add a where clause that pins t1 to the outer row by both m_sort_id and m_brand_id, and also requires t2.m_brand_id to equal t1.m_brand_id. Without that last condition, sort IDs reused across brands would let children from another brand get counted. I'll put the clause in both query variants so they stay in step.

In the delete path, TradDeleteAllData is called with ASortItem.BrandID. Everything else in this manager works on m_BrandID, and the item's own BrandID may be unset or may disagree with it, so I'll pass m_BrandID. That makes the delete use the same brand scope as the queries. A test should build two brands that share a sort ID and give them different numbers of children, plus one soft-deleted child (m_rec_state = 1). Then it should check that each sort's count matches only its own live children, and that a leaf sort reports zero.